Accepting the tavern's quest should actually set the party on its way: a dungeon is rolled for the quest, the quest is recorded in the run, and the overland journey leads there before the party enters the first room. Today nothing ties these together, so no run can begin through the overland.

In GameState I have CreateSaveData, profile and loadout helpers, and EnterNextRoom. But nothing turns an NPC's offer into an active quest. The Tavern, once its dialogue reaches the quest, needs a single call it can make, and tests need the same call to set up a run with a quest. So I am adding a static entry point that takes an NpcData2.Npc. It gets the NpcQuestState and goes on only if TryStartQuest succeeds. When it does, it appends an NpcQuestRecord to Inventory2.Quests, built from the NPC data, dialog index and quest dungeon. It also makes the quest the Inventory2.Leader and calls BeginQuest. If the start fails, nothing is recorded, so an NPC whose quest is already taken cannot add a second record.

The Overland is becoming a concrete ScreenBase that calls EnterNextRoom on arrival. That means EnterNextRoom can no longer take an Inventory screen. It has to take ScreenBase. Other callers probably still pass Inventory, which upcasts fine, but that needs a look.

A test should save a run after TakeQuest, Continue into SceneOverland, then walk on into SceneRoomTreasure in dungeon mode.